On the user tab of the LOV rights screen, the Remove User button does not reliably take a user off the focused value. A saved right stays in CUSTOM_LOV_SEC_USER, so the user keeps access. Removing a user should take them out of the rights list and delete their saved right for that value, with no separate save.

The user tab keeps the rights of the value focused in grdUserLov in oDsUserRights, shown in xtlUserRights. btnSave_Click writes them to CUSTOM_LOV_SEC_USER. Removing a user probably does not reach that table today, so a removed right comes back on reload. I want the handler behind Remove User (button2_Click) to take the first selected node's LOGIN_NAME. It deletes the row for that LOV_ID and login at once, then drops the matching rows from oDsUserRights and rebinds the tree. It returns if nothing is selected in either control, compares login names without regard to case, and shows the error and stops if reading USER_MSTR or the delete fails. A user staged but never saved has no row, so the delete does nothing and only the list changes.

The test extends the existing save scenario rather than adding a new one. It already saves admin and guest on value 2203 and checks both rows. It then focuses guest in xtlUserRights, clicks button2_Click, and checks that admin is the single node left. It also checks that only 2203,admin remains in CUSTOM_LOV_SEC_USER for LOV_IDs 2200–2299. The test name changes to say so.